On Mono, the UICustomInputBox dialog lays out badly. The form sizes itself to its contents, yet the note, the label/textbox rows and the OK/Cancel buttons do not reliably show inside it, stacked top to bottom. Users may see a squashed window, or controls cut off or outside the client area. The dialog should show the note first, then the input rows, then the buttons below them, all within the form's client area. This matters because operators enter measured values, such as temperatures, through this box.

Right now the form adds three controls straight to itself. mNote is a Label, mRows is a three-column TableLayoutPanel, and the buttons sit in a right-to-left FlowLayoutPanel. All three use Dock = DockStyle.Top, and they are added in reverse order so the docking stacks them. On Mono, a form that auto-sizes gets no width from children docked to its top. The docked children then take their width from a form that has none, so the dialog collapses or clips its contents.

I don't want to keep docking and hard-code a form width. Instead I'll put the three parts in one FlowLayoutPanel with FlowDirection.TopDown, WrapContents = false and AutoSize = true. That panel measures its children and reports a real preferred size, so the form can size itself around it. I'll add the children in natural order: note, rows, buttons. Dock comes off the note, the rows and the buttons. The button panel gets Anchor = AnchorStyles.Right, so it should still sit on the right inside the column when the column is wider than the buttons. AcceptButton and CancelButton stay as they are.

The test should show the real dialog modally, with a note and one text box added. It should read the screen bounds of the note label, the first text box and the accept button, converted to client coordinates. Then it should assert two things: the three are stacked vertically without overlap, and each one lies inside ClientRectangle.